Coin, LootEq and LootExp each carry an identical copy of the same drop behaviour: riding a stage layer, shifting with it, triggering once when the party walks over it, then leaving the layer and being destroyed a moment later. Any fix to that behaviour has to be made three times. I want the shared behaviour to live in one place. Each kind of drop should keep only what makes it different: what it grants when collected, and which layer list it leaves.

Today LootExp holds its own m_layer, m_levelDirector and m_triggered fields. Its ShiftOffset moves the transform along x. Its OnTrigger sets the flag, calls m_levelDirector.CollectExp(m_value) and schedules PickUp with Invoke after 0.3 seconds. PickUp calls m_layer.DettachLootExp and destroys the object. Coin and LootEq repeat this almost word for word, differing only in the collect call and the detach call. The flag matters because StageLayer calls OnTrigger while it walks its list. The loot must not leave that list during the walk, and a second trigger must not collect twice.

I'll pull the common part into an abstract Loot base class deriving from MonoBehaviour. Loot owns the protected layer and director fields, the trigger guard, ShiftOffset, and the delayed PickUp. PickUp calls an abstract Dettach and then Destroy. Collect is the other abstract hook. I'm keeping the existing "Dettach" spelling so it matches the StageLayer methods. I'll also keep Drop in each subclass, because the payload types differ (an int value versus an Equipment). Drop still assigns m_layer and m_levelDirector, which now resolve to the base's protected fields. With the shared behaviour gone from LootExp, the class no longer needs `using UnityEngine`.

A test should confirm three things. A second OnTrigger grants the value only once. The object leaves its layer list only after the delay. The correct collect method is reached for each of the three loot types.